When several dispensers share one virtual storage, for example a visible dispenser and its hidden companion on the same host, removing one of them breaks the others. The storage is unbound from the virtual-storage registry right away, even though another live dispenser still uses it. That leaves the survivor on a storage the mod no longer tracks, and the last removal can no longer clean it up. The binding should be released only when the last dispenser that uses the storage is gone. Also, failures while notifying hidden-dispenser handling on removal should be logged, not silently ignored.

Right now the postfix looks the storage up with VirtualStorages.TryGetByStorage and calls VirtualStorages.Unbind right after that, before it checks the factory and scans the dispenser pool for other live users. The scan does return early when another dispenser still points at the storage directly or as its bottom storage, and that early return keeps the storage component and the host's storage id. The binding is already gone by then, though. So when the next dispenser on that storage is removed, TryGetByStorage fails, the postfix returns at once, and the storage and host id are never cleaned up. That is the shared-storage case the hidden dispenser creates.

The fix is to move the Unbind call so it runs after the pool scan, just before the factoryStorage removal. The early return then keeps the binding, the storage and the host id together, and only the last user tears everything down. I'm not adding reference counting to VirtualStorages, because the pool scan already answers "is anyone still using this" and that covers it. One ordering change: the null-factory return now comes before Unbind, so a removal with a null factory keeps the binding. That seems acceptable, since nothing can be cleaned in that case anyway. The header comment and the inline comment about the early return both need updating to match.

The empty catch around HiddenDispensers.OnDispenserRemoved should catch the exception and write it with Core.Log.Error, including the dispenser id, so problems show up in the log. Cleanup should still continue after the log call. The existing test that deletes dispenser 2 after simplace has to remove the hidden dispenser first, with a couple of frames before that. Otherwise the hidden dispenser still shares the storage and keeps it alive. After that, the test should check that the host's storageId is 0 and the storage pool slot is null.